When saving fails, the app still claims success. It shows the error, then updates the status bar to say the config is saved to ip_config.xml and pops up "配置已保存！". Likewise, applying a static configuration reports success even when setting the DNS servers fails. Users need accurate feedback so they don't trust a save or DNS setup that never happened.

Today `SaveConfig` is void. It catches any exception, shows "保存配置失败" and returns normally. `BtnSave_Click` then goes on to set the "✓ 配置已保存" status and show the success dialog, so the user sees both an error and a success message. The simplest fix is to have `SaveConfig` return a bool: true after serialization and false from the catch. `BtnSave_Click` can then return early on false, since the error box has already been shown. Throwing instead would make every caller handle it. There is also a call in the load path, where a missing config creates a fresh one and saves it. That call can ignore the result, because the failure message still appears there.

In the static apply path, both DNS `RunNetsh` calls have their results thrown away, and a comment says outright that the method reports success even if a DNS command fails. I'll return false when either the "set dns … static … primary" or the "add dns … index=2" call fails. The address has already been applied by then and stays set, so the comment should say so. I'm not adding a rollback. Whatever the caller shows on false probably still needs a look, to make sure it doesn't suggest the address was reverted. A test should check that no success message appears when serialization throws, and that a failing DNS command makes the apply return false.